When a user removes one of the language-dependent pictures (Pic3 through Pic10), the entry that gets cleared belongs to whatever language is selected in the general language combo box. It should belong to the language chosen in the picture language selector. If the two selectors differ, the wrong language's picture is wiped and the picture actually shown stays in place. This quietly corrupts per-language data and confuses users. Removing a picture should always affect the language currently chosen for pictures, for each of the eight picture slots.

Each removal handler for Pic3 through Pic10 follows the same pattern. It first raises the `_nme` notification if anyone is subscribed. It then reads a language ID from `((Item)cmbLanguage.SelectedItem).Key` and replaces `m_LangDepPicN[langID]` with a fresh `File`, restoring its `InternalName` and `LanguageID`. The comment explains the choice: the entry is replaced, not removed, so the slot still holds a File for that language with its name and ID. The bug is where the key comes from. Picture handling has its own selector, `cmbLanguagePic`, and the user is editing pictures for the language chosen there. `cmbLanguage` probably drives the text or other language-dependent fields. So when the two selectors differ, the handler resets another language's slot.

The fix is to read the key from `cmbLanguagePic.SelectedItem` in all eight handlers. I'm leaving the replace-rather-than-remove behaviour alone, because the comment says the slot still has a File for this language, keeping its `InternalName` and `LanguageID`. I could factor the eight near-identical handlers into one helper that takes the dictionary and the internal name. That would prevent this copy-paste drift in future, but it is a larger restructuring than the bug needs. It also risks changing how the handlers are wired to events, so I'll keep the change to the selector reference. I should grep the rest of the file for other picture-related paths that still read `cmbLanguage`, such as load, preview refresh, or adding a picture. If those exist, they probably carry the same mistake and need the same correction. I also want to confirm that `cmbLanguagePic` is populated with the same `Item` type, so the cast holds.

Edge cases follow from that cast. If `cmbLanguagePic.SelectedItem` is null, the cast-and-dereference throws a NullReferenceException. That is the same exposure the old code had with the other combo box, but it is worth checking that the picture selector always has a selection when these buttons are enabled. The `_nme` event still fires before the reset, so subscribers that inspect state see it unchanged, as before.

A test should set `cmbLanguage` and `cmbLanguagePic` to different languages and trigger removal for one picture slot. It should then check two things: the entry for the picture language is a fresh `File` with the expected `InternalName` and `LanguageID`, and the entry for the other language is untouched. Running this across Pic3 to Pic10 guards against any one handler being missed.